Slot414's config does not say which server-side id belongs to each of the machine's named jackpots. Without that mapping the machine cannot link jackpot data from the server to its own jackpots. Slot414's config should read this jackpot-to-id mapping from its JSON. A config that has no jackpot section must still load and behave as if no jackpots are mapped.

Right now the Slot414 config Load reads Icons, GeneralConfig, ExtendedConfig, PrecogConfig and the other sections through json.ReadObject, and each has a default factory. Nothing in it covers jackpots, so the jackpot module has nothing to resolve server ids from. The shared jackpot module already has JackpotTypeToIdMappingConfig, which maps NamedJackpot to int. I'll reuse that type rather than write a Slot414-specific class, so this machine uses the same mapping shape as the modular jackpot code. I'll expose it as a JackpotConfig property with a private setter, in the same style as the others, and read it from a "JackpotConfig" key.

The fallback matters. If the key is missing, I default to a mapping whose TypeToIdMapping is an empty dictionary rather than null, so consumers can look entries up without a null check. This needs the System.Collections.Generic import plus the jackpot namespaces. A test should load JSON with and without the JackpotConfig section and check two things: the parsed type-to-id entries, and that the default gives a non-null, empty dictionary. Whoever consumes JackpotConfig probably still needs wiring elsewhere.